Where the config code splits an endpoint string, the second value it gets back is the full "host:port" string, e.g. "vpn.example" yields ("vpn.example", "vpn.example:443"). The local variable holding it is named `port`, which misleads anyone reading or editing the code into treating it as a bare port number. Rename it so the name matches what it holds. Behaviour must not change.

In two places, the visual-to-TOML update path and the writer that emits the `[endpoint]` section, the code deconstructs `SplitEndpoint` into `(host, port)`. The comment above the first call already says the second element is the full host:port string, not a bare port. That value is added to the `addresses` list, or written into `addresses = [...]`. So it is used as an address everywhere, and calling it `port` is what causes the confusion. A later edit could easily treat it as a number or append another `:443`.

I could rename the tuple elements in `SplitEndpoint` itself, or change it to return a bare port. Changing the return value would alter behaviour and break callers, so I'm keeping it to a local rename to `address` at both call sites. I'll update the `IsNullOrEmpty` checks, the `addresses.Add` call and the `Escape` call to use the new name. Nothing else changes: an empty endpoint still writes an empty array, and explicit extras addresses still take precedence. Other callers of `SplitEndpoint` probably use the same misleading name and are worth a look. A test should lock in that "vpn.example" produces the address "vpn.example:443" in the written TOML, so the rename is proven behaviour-neutral.